Several private fields in the list view control have names that say nothing true about what they hold. The visible item, selectable item, group and column ranges, the stored item layout result, the thumb-drag flag, the "any item has children" flag and a few counters all carry unrelated names such as "bottom" or "style". This makes the layout, hit-testing, scrolling and painting code hard to read and easy to break. Every such field should get a name that matches its meaning, across all files that use it. The control's behaviour must stay exactly the same.

Today the layout refresh rebuilds four index ranges on every pass. Three of them start from the previous range, clamped to the current collection size, and are then replaced by what the layout object's j method returns. These ranges are the visible columns, the visible items, the span of selectable items inside the visible rows, and the visible groups. The fields that hold them are called bottomColumnRange, bottomItemRange, focusedItemStyle and altItemStyle. HitTestItem uses the same item ranges to decide whether to search at all and to bound the search. The comments already have to explain which range is which, and that is a sign the names mislead.

The other names have the same problem. checkStates is really the non-empty item layout result from measuring, and it is passed back into MeasureItem. isHitTestCached has nothing to do with caching. OnScrollBarScroll sets it on ThumbTrack, clears it on EndScroll and on every other event, and OnScrollBarValueChanged checks it to skip the refresh while the thumb is dragged unless SmoothScroll is on. hasSelectableItems records whether any item has child items, and that value feeds measurement. In other files, cachedSize holds the minimum item size, and two counters back IsSelectionChangedSuspended-style and IsSortSuspended getters. I'm renaming all of these to describe what they are: visibleColumnRange, visibleItemRange, visibleSelectableItemRange, visibleGroupRange, itemLayoutResult, isThumbTracking, hasChildItems, minimumItemSize, selectionChangedSuspendCount and sortSuspendCount.

I could just add more comments, but comments next to a wrong name keep drifting from the code. The painting code and the public getters like TopItem and TopGroup index collections through these fields with no comment at all. A plain rename changes no logic and fixes the meaning everywhere the field is read, so that is the approach I'm taking. I'll keep the surrounding comments and only update the field names they mention.

The one real trap is hasChildItems. The method that rebuilds the visible collections already has a local named hasChildItems, and it compares that local against the field to decide whether every item needs re-measuring in Details view. After the rename, the field must be written as this.hasChildItems in the comparison, in the assignment, and in the measurement call in the layout refresh. Without the qualifier, the comparison would test the local against itself. It would always be false, and the re-measure on a flip would silently stop happening. I'll use the qualifier the same way in the measurement code in the other file, so it is explicit wherever that field appears next to similarly named locals.

The rename has to cover every user of these fields. That includes painting, which loops over the group, item and column ranges and passes the column and selectable ranges to the grid-line painter. It includes the header hit test and its comment, the measurement path that stores the layout result and the minimum size, and the top item, group and column getters. Other files also reference them and probably need the same edits. The compiler will catch any reference I miss, except for a shadowing case like the one above.

Since behaviour should not change, tests should pin down existing behaviour. Hit testing should find items only within the visible and visible-selectable ranges. TopItem and TopGroup should return the first visible element, with the default group reported as none. Scroll-bar value changes during ThumbTrack should skip the refresh when SmoothScroll is off. Toggling whether any item has children in Details view should still cause items to be re-measured.